In the link-add admin page, the local variable that holds the generated name of an uploaded logo image is called `staticuploadpath`. It is a bare file name, not a path, so the code reads as if it did something it doesn't. It should be renamed to describe what it holds, with no change in behaviour.

Right now the handler takes the posted file name and pulls out the extension after the last dot, or an empty string if there is none. It rejects anything `PublicMethods.IsImageExtension` does not accept. Otherwise it builds "admin" plus the current ticks plus the extension, saves the file under the mapped "../image/" folder, and stores "../image/" plus that same name through `mydb.LinksAdd` with type "2". The variable carrying that generated name is called `staticuploadpath`, but it never holds a path. The real directory is in `uploadpath`, and the two sitting side by side makes `uploadpath + staticuploadpath` confusing.

I'm renaming it to `uploadname`. That is a local rename across its declaration, its assignment, the `SaveAs` call and the `LinksAdd` argument, and nothing else moves. The extension check, the name format, the save location and the stored value all stay identical. Sibling admin pages get the same kind of cleanup for their vague locals. A test, if any, should confirm that the saved file and the database entry still carry the same "../image/admin<ticks><ext>" name.